The my-language formula editor can't drive indicators through a shared interface. The editor's own source code and line styles are ignored, so a test run pre-parses with empty styles. A failed test also reports the pack name instead of the indicator being edited. The editor needs these hooks so testing formulas behaves like the real indicator.

This class already exposes CurFuncEditor, and it keeps the editor's source in EditorPythonCode and the loaded state in isLoadedPythonCode. The formula editor, though, expects interface names for those, and it also expects the line-style string, the test-mode indicator name and the drawn lines. Today the pre-parse is always called with string.Empty for the line styles. On a test failure, the error title is built from PackName.

I'll add EditorSourceCode and IsLoadedSourceCode as plain wrappers over the existing fields rather than rename them. Other code probably still uses the old names, and that is worth a check. LineStyleStr, TestModeIndicatorName and IndicatorLineInfos pass straight through to candleFormulaDataHandler, which now owns them. That way the pre-parse and the error title read the same values the editor sets. IndicatorLineInfos returns the handler's List_Line_info directly, so callers share that dictionary instead of getting a copy.

A test should pin down three things. Setting LineStyleStr through this class must reach the handler's pre-parse call. An empty TestModeIndicatorName must fall back to PackName. Toggling IsLoadedSourceCode must flip isLoadedPythonCode.